National serial validation in the customer data is wrong: when the weighted digit sum leaves a remainder of 2 modulo 11, the code expects check digit 2, but the correct check digit is 9. Valid serials ending in 9 are therefore rejected, while wrong ones ending in 2 are accepted.

For a 10-digit NationalSerial, the loop weights the first nine digits from nMultiplier downward, 10 to 2, and sums them into nValue. Right now, if nValue % 11 is above 2, nDivider becomes 11 minus the remainder. For remainders 0, 1 and 2 the remainder is kept as the check digit. The comment even says the check digit can never be 9. That is the bug. A remainder of 2 must map to 11 − 2 = 9, just as 3 through 10 do. Only 0 and 1 should stay as they are.

The fix is to lower the threshold so a remainder of 2 takes the subtraction branch. I'm keeping the rest of the flow as it is. I also need to correct both comments, since the worked example should be "0000000019", not "0000000012". Tests should check that "0000000019" is accepted and "0000000012" is rejected. They should also cover remainders 0, 1 and 10 so the boundaries stay pinned. Serials ending in 2 that were already stored and accepted under the old rule may now fail validation. That probably needs a look.